In the CSV reference-data reader, several error paths build a message into a local variable and then throw on the next line. It is pure noise that makes the throw sites harder to scan, and it is inconsistent with how we want the generator runtime code to read. Please tidy these throw sites so each exception is constructed and thrown in one statement. The exception types and message texts must stay exactly as they are, since rule authors and tests rely on them.

In this reader there are three places that fail with NoSuchFieldException. The first is the catch block around reading the reference file. It prints the stack trace, then builds a German message naming the material, the resource path and the cause's message. The other two fire when a field descriptor is not a FeldDeskriptorImpl, one for a reference-file field and one for a plain field. Each of them assembles the text with a StringBuffer into a local called message, and the next statement throws it. The temporary is never reused, so it carries no meaning of its own.

I will inline each StringBuffer expression straight into the NoSuchFieldException constructor. The exception class, the order of the append calls and the literal fragments stay exactly as they are, so the messages keep the same text. I will leave printStackTrace in place ahead of the throw in the catch block. The comment after that block, about caching only after a complete read, must stay where it is. In the field-matching loop, the passt = false; break; branch comes before the throw and must not move. I am not switching to string concatenation or String.Format either. Keeping the StringBuffer chain leaves the message-building code unchanged and keeps this a purely mechanical edit.

The same pattern probably shows up in the interpreter, the parser, the runtime value functions and a runtime test helper, so I will apply the identical inlining there too. No test should need to change. Any existing assertion on exception type or message text ought to pass without modification, and that is the check that this refactor is behaviour-neutral.